Several particle modules cannot be used from the module graph. There is no module id for the grid, Lissajous, mesh-vertex, nexus-mesh or nexus-random emitters, nor for the nexus writer. Their parameter structs are empty or missing most of their settings, so a node has nothing to fill in. The data emitter also cannot pick a path output or pass its simulation control. The editor's properties for these modules (counts, jitter, frequencies, phases, amplitudes, mesh, seed, alpha kill, wave shape and so on) need to reach the engine so the modules actually emit and write what the user set.

Today the `ModuleName` enum ends at `LinkOut`, so a stream has no id to register a grid, Lissajous, mesh-vertex, nexus-mesh, nexus-random or nexus-write module. `ParaEmitLissajous`, `ParaEmitGrid`, `ParaEmitMeshVertex` and `ParaEmitNexusMesh` have no fields at all. `ParaEmitNexusRandom` carries only its shape and triangle settings. `ParaWriteNexusPrim` holds only a `GfxState` pointer, and the wave writer has its base and flags but no shape. `ParaEmitData` has a matrix, attributes and counts, but no path destination and no `SimEmitter`. The Lissajous node's `Instance.continuousUpdate` is never written, because no `Update` for that node exists yet.

The root cause is that the parameter block `AddModule` hands back is cast to these structs and written field by field. An empty struct gives the node nothing to write. I could push settings through `SetExtraData` as a loose blob, but the data emitter already uses that for per-particle records. Fixed settings belong in the sequential struct, next to the matrix and sim control the other emitters use.

I add the new ids at the end of the enum so the existing values keep their numbers. Whether these values are the numbers the engine expects still needs a look. Each empty emitter struct gets `Ms2Ws` and `Sim` first, then its own settings. Lissajous gets count, up vector, path output, untangle and three `Vector3`s. Grid gets two path outputs, counts, jitter, size, alpha kill and a texture handle. Mesh vertex gets a mesh handle, attributes, frame and speed. Nexus random gets seed, point count and min distance, placed after the existing triangle fields. The prim writer gets active, flags, amount and bias, and the wave writer gets a transform plus frequency, phase, pulse width and gamma. Because these are `LayoutKind.Sequential`, the field order and types are the contract. A wrong order corrupts the engine's view silently, so I must check each one against the engine's layout, especially the appended nexus-random fields.

Some edge cases need care. Flags the engine reads as integers stay as `int`, so `AlphaKillEnable` is 0 or 1 and not a managed bool. Handles are `uint`. The Lissajous phase is stored as each axis phase plus `PhaseAll`, and each amplitude is multiplied by `AmplitudeAll`, so the struct carries the combined values. Settings that only matter at registration (path outputs, up vector, alpha kill switch) are written in `Init` only. Everything else is rewritten in `Update` when something changed, and on every frame while the transform moves, which is when `continuousUpdate` finally gets set.

The node classes need `Init` and `Update` that use these fields, and the remaining nodes for mesh and nexus modules probably need the same. A test should pin down the size and field offsets of every changed struct against the engine, and the enum values of the new ids. It should also check that a Lissajous update writes phase sums and amplitude products, and that a grid writes its counts and texture handle.